When saving voice service properties, changing only the DTMF transmit mode is not recognised as a change. The service is then not treated as modified. A mode-only edit should count as a change, just as a pattern edit does, so the new setting takes effect.

Today the save path writes the new DTMF transmit mode through SetPropertyValue<DtmfTransmitModeProperty, int> first and only afterwards calls GetServiceProperties to fetch oldProperties. The "old" snapshot therefore already holds the new mode. The comparison properties.DtmfTransmitMode == oldProperties.DtmfTransmitMode always holds, so serviceChanged stays false for the mode. Only the pattern write, whose SetPropertyValue result is reported separately, can flag a change.

The fix is to take the snapshot before any write and then write the mode. I prefer this to leaning on the return value of SetPropertyValue for the mode the way the pattern does. The existing serviceChanged comparison is meant to capture the mode, and reordering makes it correct without changing its meaning. The r1 and r2 result codes keep their roles. One edge case: if GetServiceProperties fails via r2, oldProperties may be unusable, and that probably needs a look. A test should save with only the mode changed and check that serviceChanged becomes true. It should also check that saving an unchanged mode leaves it false.